The ad manager reads the interstitial placement and frequency from remote config using its own hard-coded key strings, apart from where the project keeps its other remote config keys. The keys should come from one shared place so a rename or typo cannot leave ads silently on defaults.

Right now the ad setup calls FirebaseRemoteConfig.GetValue with the literal strings "intertitial_placement" and "intertitial_freq". It uses the placement to set interstitialAfterGame and the frequency to set showAdEveryNdeaths, falling back to 6 when the value is zero or less. If the key strings here drift from the ones that register defaults and fetch values, a mismatched key probably just reads an empty or zero value. Ads would then quietly use the default cadence, with nothing to show the key is wrong. The "intertitial" spelling makes that kind of drift easy. RemoteConfigManager already exposes INTERST_PLACEMENT and INTERST_FREQ, so I reference those instead of keeping a second copy of the names here.

I still need to check that those constants hold exactly the keys configured in the Firebase console. If they spell the key differently from the current literals, the live values would stop being read. The "after_game" default, the fallback to 6 and the log line all stay the same. A test should set known remote values and confirm that placement, interstitialAfterGame and showAdEveryNdeaths match them, including a zero frequency falling back to 6.